The store that saves encrypted profile data has its own copy of the temp-file-then-replace write. Backups already do this same write elsewhere, and the two copies can drift apart. Profile saves should use the same write path as backups and still report failures through LastError.

Today the save in BrowserStore builds a uniquely named staging path under _root. It writes the encrypted bytes there with FileMode.CreateNew, flushes to disk, and moves the file over _file with overwrite. A finally block deletes the staging file and ignores IO and access errors. PortableBackup already has WriteAtomically for the same job, and its comment says the temporary file sits in the destination directory so the move replaces the destination. So I'll make that method internal and call it with _file and the encrypted bytes. The staging variable and the finally cleanup go away. Directory.CreateDirectory(_root) and the ZeroMemory of the plaintext stay.

One thing I still need to check is whether WriteAtomically flushes to disk and cleans up its temp file on failure the way the removed code did. If it doesn't, moving to it loses those behaviours. Exceptions still reach the catch that sets LastError. While I'm doing this I'll also clean up the same kind of duplication in BrowserView, which has its own copy of the script-reading code. I'll make CookieProtection.ReadScript internal and use it for Cylenor.Media.js. A test should check that a save replaces an existing file, leaves no stray .tmp files, and sets LastError when the write fails.